The sample-data builders for LjvEtlPedido and the payment-split entity no longer compile. The child collections on these entities (items, payments, deliveries, delivery lists, and payment splits) are now exposed as general enumerable-style collections, not concrete lists. Calling Add or using an index on them fails. These builders should keep producing the same shape of sample object as before: one placeholder child in each collection, and one split under the first payment.

Right now each builder makes a one-element _result. It then fills the child collections through direct Add calls: LjvPedidoItemList, LjvPedidoPgtoList, LjvPedidoEntregaList and LjvPedidoEntregaListaList on the order, and LjvPedidoPgtoRateioList on the split entity. It also reaches the payment through LjvPedidoPgtoList[0] to attach a fresh List of LjvPedidoPgtoRateio. These collection properties are probably declared with an interface type now, likely IEnumerable or ICollection. That is why neither Add nor the indexer resolves anymore.

I could put the concrete List type back on the entities, but the property types probably change on purpose elsewhere, so I'll adapt the builders. I'll cast each property to its concrete List<T> before calling Add. That works only if the runtime object really is a List<T>, so I need to confirm the entity constructors still set these properties to List<T>. If they don't, the cast throws at runtime instead of failing the build. For the payment I'll use First() instead of [0]. The ordering comment still holds: the payment Add has to run before First(), or First() throws. I then assign a new List of LjvPedidoPgtoRateio and add to it through the same cast. The file probably needs System.Linq imported for First(), so I'll check its usings.

A test should build the sample from each method and check a few things. There should be exactly one element in each child collection. The first payment should have exactly one split. No InvalidCastException should occur, which also shows that the constructors still create List instances.